The test harness starts from a scene with no settings and no layout. Because of that, every test hand-fills the same values before it can run: autosave frequency, the camera rig, move speed and clamps, the menu forest, save-slot cards, and the naming popup being closed. This repeats work, drifts from test to test, and lets tests pass against setups the game never actually has. The start scene should come with plain working values, the way a scene file sets them, so tests rely on them and stop rebuilding them.

In the out-of-tree tests, `Farm` currently sets `Manager.instance.autoSaveFrequency = 600f` inside its fill callback. The hatching test closes `animalNameMenuMain` by hand. The camera test assigns `Manager.mainCamera.transform` as `cameraTransform`, then sets `cameraMoveSpeed` to 5 and both clamps to -3..3 before checking the pan. The menu tests carry a similar helper that paints forest tiles and builds mute buttons and forest tree kinds. All of these exist only because the bare scene holds none of this content.

Once the scene layout supplies these values, the overrides here become redundant, and some would now fight the scene. Autosave runs at 300 s and weather checks at 120 s, both far longer than these tests run, so the 600 s override and its comment can go. The camera test should read the rig from `manager.cameraTransform` and assert against `manager.cameraMoveSpeed` and `manager.cameraClampX` rather than fixed numbers, so it stays correct if the scene's values change. The clamp is now 0..MapSize, so the test should start the camera at (8, 8) in the middle of the map. Starting at the origin would put it right on the lower edge. The first check is then 8 plus speed times 0.2 s. After 50 more frames the camera should sit at the clamp's upper value.

I am dropping the popup-closing line because the scene's menu panels are meant to start hidden. I still need to confirm that `animalNameMenuMain` is among them, or the hatching test will stall on the wait. `zoomSpeed` stays set in the test because that test depends on it. The tests should still pin down panning by speed times time, holding at the clamp edge, and zoom staying within its range.